Several local names in the rule XML reader and writer no longer match what they hold, which makes this code hard to follow and easy to misread. The node that describes a function's return type is called an "operator". The grouping element, which can be "and" or "or", is called the "or" element. The `condition` element is called a field element. The parameter that receives the value's type attribute is called a property. I want names that match what each variable is, so the code reads correctly. The XML that is read and written must not change at all.

Right now the reading code takes `sourceFunction.ChildNodes[1]` into a variable called `sourceOper`. It then reads `type`, `maxLength`, `allowDecimal`, `min`, `max`, `allowCalculation`, `format` and `class` from it to fill `fieldEl`. Those attributes describe what the function returns: its type, limits and format. They say nothing about an operator. The name "Oper" probably came from `fieldEl.Oper`, which it feeds. A reader still ends up thinking this node is an operator definition, so I am renaming it `sourceReturn`.

In `FillEvaluationNodes`, the variable `orElement` holds the grouping element for a nested level. That element is created as "and" when there is no clause or the clause is "and", and as "or" otherwise. The name hides the "and" case, which is also the default for nested levels, as the comment says. Calling it `groupElement` fits both cases. It also fits the way the variable is used: it takes the ui `block` attribute, it is the parent for recursion on a `LeftParenthesis`, and it is the target for `AppendConditionNode`.

`AppendConditionNode` builds its root with `doc.CreateElement("condition", ...)` but stores it in `fieldElement`. This one is the worst of the four. The method also handles `condition.Field` and creates `property` and `rule` elements for that field, so "fieldElement" looks like it names the field's node when it really names the whole condition. I am renaming it `conditionElement`. In `SetParamType`, the `XmlElement` parameter only receives a `type` attribute taken from `GetParamType`, and only when the parameter is not a string. That is the value node for a method parameter, not a property, so I am calling it `valueElement`.

I considered going further, for example pulling the return-type parsing into its own helper or tidying the nested ternary that picks "and" or "or". I am leaving both alone. This change should be nothing but renames, with every expression, condition and attribute string kept exactly as it is, so it is obvious that the output cannot differ. Changing structure at the same time would mix real edits into what should be a trivial review.

There are a few things to check while renaming. Each rename has to cover every use in its scope. That means the several `AppendChild` calls and the final `parent.AppendChild` in `AppendConditionNode`, and all uses of the grouping element, including those in the recursion and condition-append paths. The new names must not clash with other locals already in those methods. `SetParamType` is private, so the parameter rename only matters if a caller passes it by name. Callers probably pass arguments by position, but I still need to confirm that. The literal strings "and", "or", "condition", "block" and "type" stay the same, and so do the error codes "m213" and "i105".

No behaviour changes, so the tests I need are the existing ones, and they should pass unchanged. The most useful ones are round trips: load a rule whose function has String, Numeric, Date/Time and Enum return types, save it, and compare the XML. Another should cover nested groups, both with and without user-typed parentheses, and check that the "and"/"or" group elements and the `block` attribute come out exactly as before. One more should cover conditions with non-default `stringComparison` values. If any of these tests does not exist yet, it is worth adding as a guard against future edits in this area.